The generated C# documentation for the Publish wrapper classes has sloppy wording that shows up in IntelliSense and in the API reference. One summary says "other other". Several `Equals` parameter descriptions begin "To object…" or "To kit…" where "The" is meant. One return description says "thisand". A comment in the dispose path also refers to a placeholder that no longer fits. These should read cleanly.

The code itself behaves correctly. The text around it does not. The summary of the radio-button unset method repeats "other". The `obj` parameter description on the object-level `Equals` begins "To object to compare with." and the `in_kit` one on the kit-level `Equals` begins "To kit to compare with." In the dispose logic, the comment before the `cMemOwn` check says that only an owning kit deletes its native object. It then gives the public-constructor placeholder before rebind as an example of a non-owning kit. I'm trimming that example so the comment only states the rule: kits made with cMemoryOwn false just drop the handle. Whether that placeholder still exists in the constructors is worth a quick look, but the rule holds either way.

All of these edits touch only comments and XML doc text, so nothing at runtime changes. The Dispose branch, the `cptr.Handle` check and the equality logic stay exactly as they are. The same typos probably appear in the sibling generated kit files, such as "thisand" in the TextFieldKit `Equals` docs, and they need fixing there too. No behavioural test is needed. At most, the project should still build with XML documentation output enabled.